When a day is being closed and there are no HMD totals for today's work day yet, the backend answers 404. Fetching the suitcase count then throws, which breaks the end-of-day form. That case should give 0 suitcases so the form still loads and can be filled in.

GetMaletas takes the FechaEstructura of the first service, or DateTime.Today if there are no services. It awaits GetHMD for that date and reads "TotalMaletas" from the returned dictionary, falling back to 0 when the dictionary is null or the key is missing. The problem is that the Refit client behind GetHMD probably throws an ApiException on a 404 rather than returning null. That is exactly what happens before any HMD has been saved for the day, so the null check never gets a chance to run. The exception most likely comes up through the BeldeLix form's loading, which needs maletasEntry filled in.

I'll catch ApiException only when its StatusCode is NotFound and return 0 in that case. Other status codes and other exceptions still propagate, so real server errors don't turn into a silent 0. I won't change GetHMD itself, because the HMD consultation page probably relies on its behaviour as it is. This needs `using Refit`. A test should end a day with no prior HMD, see the form load, and then check that the saved suitcase count shows up on the HMD page.